The vehicle consumption dialog still sits in the old `daltavo` namespace and writes its errors through the old `WriteInLoobsaVel` logger. The rest of the dialogs are moving to `ima` and `WriteInLogIMA`. This one should match them so it compiles and logs with the others.

Right now `dlgVehConsumptionWH` is declared in `namespace daltavo`. When `Setup()` fails, it logs through `FileUtils.WriteInLoobsaVel` and returns -1. When `SaveItem()` fails, and the failure is not the case where it refocuses `tbKm` and returns, it logs the same way and then still sets `DialogResult.OK`. The sibling dialogs, such as `dlgProfessionalCourse`, `dlgVehServicePayment` and `dlgCRMTaskMessage`, are moving to `namespace ima` and calling `FileUtils.WriteInLogIMA`. If this file is left behind, it ends up in a different namespace from `dlgBase` consumers that expect `ima`, and it calls a logger that is probably being retired.

The fix is mechanical. I change the namespace and rename both logging calls, and I keep the message text and control flow exactly as they are. The usings already refer to `Repository` and `pComponents` without a prefix, so they need no edits, unlike `dlgVehServicePayment`. Any callers that refer to `daltavo.dlgVehConsumptionWH` still need a look. A test should confirm the file builds under `ima` and that a failing `Setup()` still returns -1 and writes to the IMA log.